The chapter-dialogue screen test does not reach the dialogue the way a player does. It opens level 1, overwrites the global board number, turns a button off by hand and sends the `_Dialogue` message itself. That means it checks nothing about how a won chapter-ending level actually brings the dialogue up and locks the level button. The test should reach the dialogue through real play, so that a break in that handover is caught.

Right now the test opens `GameScene.Open(1)`, then sets `myglobal.loadBoardNum = 10` after the fact. It disables the `NextButton` collider itself and fires `SendMessage("_Dialogue")` on the UI. Everything it asserts afterwards (the speaker lines, King_sprite positions, the collider coming back on the last tap, the panel closing) rests on state the test fabricated. I want to open level 10, which ends a chapter, under an account ("chapter1"). I play `s.FindSwap()` moves until `Board.MoveNum` hits zero so the level is won and its result screen hands over to the dialogue. Then I wait with `Loop.Until` for the panel to become active, and assert the level button's collider is already disabled rather than disabling it myself.

The button the real flow locks is probably `levelButton`, not `NextButton`, so the later enabled/disabled checks switch to it too. The text, timing and sprite assertions stay the same. Edge cases: the win depends on the seed and on `FindSwap` finding moves until moves run out, and the dialogue shows only after the result screen, hence the wait. Separately, `GameScene.Open` is losing its boosters argument, but this test never used it.